The names of the representation actions in the model details review do not say what they mean. The action for approximate replacements reads as if the replacement is already kept. In fact, picking it only puts those items into a review-and-approve step. The pending and keep-the-original actions are named just as loosely. Please rename these actions to match what the user is doing at each step, across the whole review window. The goal is clearer code. Behaviour must not change: preparation, approval, preview, focus and counting all work exactly as before.

The group card in this part of the window keys everything off one action value, RepresentationAction.RetainApproximateReplacement. The preparation loop runs prepareReplacement only for issues with that action and adds each description to the summaries panel. It catches OperationCanceledException per issue. updateApprovalState counts issues with that action that are not in errors. When the count is zero it collapses the approve box and unchecks it under the syncingApproval guard. The approve handler rewrites ReplacementApproved only for those issues. Each row's "Approve this replacement" button is enabled under the same condition. The reveal delegate focuses that button instead of the choice control when the action matches and the key has no replacement error. The preview button calls preview only under the same test.

The action is being renamed to RepresentationAction.ReviewApproximateReplacements. Alongside it, Choose becomes ChooseAction and RetainOriginalGeometry becomes RetainOriginals. The old names describe an outcome. The new ones describe the step: picking this action means the replacements still go through review and approval. Once the enum definition changes, every comparison in this file stops compiling until it follows. There are six of them: the preparation filter, the approvable set, the approval rewrite, approveOne.IsEnabled, and the reveal and preview handlers.

I considered keeping the old members as obsolete aliases that point at the same values. That would let this file stay as it is. But it leaves two names for one meaning, and readers of these conditions would still see the misleading one. A clean rename is small and mechanical, and the compiler catches every use. Each condition here keeps its exact shape, and only the enum member changes. That includes the mix of errors.Contains(issue.ElementId) in most places and replacementErrors.Contains(key) in the reveal delegate. Changing any of that logic would be a separate decision, not part of a rename.

Other places need the same treatment. InitialDecision seeds new issues with the pending action. UpdateControlsVisibility and DecideRemaining enable the recommend button from the pending action. DecideRemaining also turns pending items into keep-originals, so those use Choose and RetainOriginalGeometry and move to the new names. The new constructor file already builds on InitialDecision. I also need to check whether RepresentationDecision or its action is ever saved or compared by name, for example in stored preferences, logging or export. A name-based round trip would break for data written before the rename. Decisions passed in as previous arrive in memory, so they should be fine. Anything written to disk deserves a look, and so do any switch statements or label maps for these actions elsewhere in the project.

There is an edge case in updateApprovalState. When no issue carries the review action, the box must still collapse and uncheck without its Unchecked handler clearing approvals. The rename leaves that path as it is, but the trigger condition now uses the new name, so a test should still cover it.

Tests should pin down the behaviour rather than the names. An issue with no prior decision starts pending, with approval false. Setting an issue to the review action makes the group approve box visible and enables the row's approve button. A row whose element is in errors stays disabled and is left out of group approval. Preview fires only for an approvable item. Deciding the remaining items moves every pending one to keep-originals and disables the recommend button. The preparation round should call prepareReplacement only for review-action issues. A run against previous decisions should keep those actions exactly as they were passed in.